Holding vertical input keeps adding speed once an entity's vertical velocity is already past the maximum, for example after an outside push, so it can climb without limit. Input in the same direction should never take vertical speed past the configured maximum.

The vertical movement step computes finalSpeed from the vertical axis (analogue or digital), acceleration and Time.deltaTime. It clamps to maxSpeed only when the current Velocity.y is still below maxSpeed, and to -maxSpeed only when it is still above -maxSpeed. Once Velocity.y is already beyond a limit, both clamp branches fail and AddVelocity runs, so input in the same direction keeps raising the speed. The guard checks where the velocity was, when it should check which way the input pushes.

I'll make each clamp depend on the sign of finalSpeed. If the sum passes maxSpeed and finalSpeed is positive, the velocity is set to maxSpeed; the negative side mirrors this. So an entity above the limit that is pushed further is brought back to the limit. Input against an over-limit velocity still adds normally and slows it. Zero input adds nothing and leaves it unchanged. Tests should cover these three cases on both the positive and negative side.